Several names in the lobby code of the main window no longer say what they hold or do, and this makes the code easy to misread. The layout-direction flag is named after one language, not after the right-to-left direction it controls. The "Add a friend" action is wired to a method named as if it sent a game invitation. A variable that holds the rematch opponent's id is named as a seat. The 5-point bot series length is typed as a bare number in several places. I want these named for what they mean, with behaviour unchanged, so later edits do not mix these ideas up.

Several partial files of MainWindow read the field `hebrew` to choose right-to-left or left-to-right. The lobby row sets its FlowDirection from it. The friends alignment, the dialog windows, the progress bar and the "games" suffix in the clock chooser do the same. What every caller wants is the direction, not the language, so I am renaming the field to `rightToLeft` in each partial. The compiler will catch any reader I miss.

In the lobby row, both the context-menu item and the add button call `InviteLobbyFriend`. That method only forwards to `RequestFriend`. In this class "invitation" already means a game invitation (`HumanInvitation`, `outgoingInvitation`, `invitationAvailability`), so the name suggests the wrong flow. I am renaming it to `RequestLobbyFriend` at its declaration and at both call sites. The polling code has a similar problem. `rematchSeat` holds `GameView.RematchOpponentId` and is compared against `SenderId`, so it is an opponent id, not a seat. I am renaming it to `rematchOpponentId`. The filter logic stays the same: a null id still means any pending, unexpired invitation addressed to the local user.

In `SendLobbyHeartbeat`, the local `availability` copies `invitationAvailability` and is read exactly once, in the pattern test. Reading the field directly gives the same result, so the local only adds noise. I am leaving the heartbeat's `? 5 : 1` as it is for now. It is the pairing target sent to the lobby, and it probably needs a separate look to decide whether it is the same concept as the bot series length.

The bot series length is a different case. The invitation method hard-codes 5 twice, once for `target` and once in the `(5, "normal")` tuple for match rows. The bot game launch in another partial also passes `MatchTabContent.IsVisible ? 5 : 1`. I am introducing one named constant and using it in all three places, so the series length lives in one spot. I am not folding the single-game `1` into it, because single rows still go through `ChooseClock`, and a null result from that call still means the user cancelled. The constant must stay at 5 so match invitations and bot series keep their current length. The comment "fixed at 5 points" stays true.

While doing this I am also tidying nearby names in the other partials. The `TaskCompletionSource` in the invitation dialog scope is called `dialog` but signals closure, so it becomes `closed`. `legendBots` becomes `seedBots`, since it is visual-QA seed data. The history revision member that is compared against `generation` is renamed to match what it holds, and the redundant `unchecked` casts on the caption colours go. A test should pin down that nothing changed in behaviour. Match-row invitations must still send 5 points on the normal clock. Bot games on the match tab must still target 5. Both friend entry points must still reach `RequestFriend` with the row's player data. Rows must still lay out right-to-left in Hebrew.